Several REPOConomyMod tests capture console output by hand. Each one saves Console.Out, swaps in a StringWriter, and restores the original in a finally block. This boilerplate is copied across test files, which makes it easy to get wrong and noisy to read. It should be a single reusable way to capture what the mod logs while an action runs.

The shop test in this file redirects Console.Out to a StringWriter around Game.LoadLevel(3) and Game.LoadShop(), then restores it in finally and checks log.ToString() for the "'Item Upgrade Player Health' valueMax=6000 specMult=2.5000" line. The total-map-value test elsewhere repeats the same save/swap/restore dance. The mod's log goes to the console, so every test that asserts on log text needs this. I'll put a protected static helper, ConsoleOf(Action), in the shared test base class. It does the redirect, runs the action in try, restores in finally, and returns the captured text.

With that in place, this test passes a lambda containing both calls and gets a string back. The assertion then uses the string directly. System is then unused here, so that using goes. The other test file loses its System.IO using and becomes a one-liner. Restoring the console in finally still matters even if the action throws, or later tests would write into a stale buffer. The existing assertions' expected values stay exactly as they are. They pin the behaviour, so passing unchanged is the check.